Baskets don't play yet. Loading a level never hooks the baskets up to that level's grid. Unloading one never releases them. Each basket also doesn't know how many pieces of its object the level holds. Baskets should hand out pieces up to that count and be set up and torn down with each level.

Right now the level spawner builds a BasketController for each basket entry and sends LevelLoadUIGridEvent with only the controller list. The basket side looks up a UI grid by GridID through levelSystem.TryGetUIGridById, so the event has to carry which grid is meant. I'll pass levelSystem.CurrentLevelNumber as that id. On unload the spawner just despawns and clears forcedBaskets, so nothing tells the basket side to unhook its input. I'll send LevelUnloadUIGridEvent with the same current level number before Desapwn. Sending it after Desapwn risks the number or the baskets already being gone, though whether the level number changes then still needs a look.

Each new BasketController also needs its BasketObjectData.InLevelCount seeded from basketData.CorrespondingObjectLevelCount. Picking will decrement it and refuse at zero. A test should pin three things: load, then unload, leaves input handlers attached once, not twice; picks stop after exactly the level count; and a second level's baskets start with fresh counts.